The routine that picks a member's tier from their points is hard to follow because of its local names. The running maximum is called `num`, the loop item `level2`, the member's current tier `level4`, and the lambda parameter `current2`. None of these names says what the value holds. Anyone checking the promotion or demotion rules has to trace each variable by hand. I want the names to describe their roles, such as the highest NeedPoint reached so far, the tier being checked, and the member's current tier. Tier selection and demotion must behave exactly as they do today.

When `memInfo.IsPointAuto` is 1, the helper walks `memberLevelList`. It keeps the reached tier, where `memInfo.Point >= int.Parse(NeedPoint)`, that has the largest NeedPoint. It tracks that maximum in `num` and treats 0 as "nothing chosen yet". It then looks up the member's current tier by `memInfo.LevelID`. A move to a tier with a lower NeedPoint is skipped unless `SysConfig.Membership.AutoLessenLevel` is set. If no current tier matches, the move goes ahead. The logic is short, but `num`, `level2`, `level4` and `current2` hide which value is the candidate, which is the best so far and which is the existing tier. That makes the demotion check especially easy to misread.

I am doing a rename only. The names become `highestNeedPoint`, `candidate`, `currentLevel`, and `t` for the lambda. I am not restructuring the code, for example by parsing NeedPoint once or replacing the loop with a query. Either of those would change when a non-integer NeedPoint throws a FormatException, or how a NeedPoint of 0 interacts with the "nothing chosen yet" sentinel. A naming pass should not carry that risk. Conditions, comparisons and `continue` placement stay exactly as they are. The trailing `memInfo.Point > NeedPoint` branch appears unreachable after the `>=` test fails. I note it for a separate look rather than touching it here. The renames are local to this method, so nothing else in the project should need to change.

A test should pin the current behaviour so the rename is shown to be neutral. With IsPointAuto not 1, nothing changes. Otherwise, the highest reached tier is chosen. A non-integer NeedPoint throws. A demotion is skipped when AutoLessenLevel is false and applied when it is true. An unmatched LevelID lets the move proceed.